The online scene creator thumbnail generator renders every combination of the option flags except the one with every feature turned on, so that thumbnail is missing. It should render all combinations, including the all-features one, so every possible scene has a thumbnail.

Right now I sum all the SceneCreatorOptions flags into maxValue. That sum is the combination with every feature on. The None thumbnail gets its own call before the loop. The loop then starts at next and increments the enum while (int)option < maxValue. Because the test is a strict less-than, the all-flags value is never reached. With single-bit flags 1, 2, 4 and 8, maxValue is 15 and only 1 through 14 get rendered. The comments even describe this behaviour. It is an off-by-one bound, so the fix is to make the test less-than-or-equal. I am not adding a separate call after the loop, because the all-flags value is simply the last subset and belongs in the same walk.

I also need to update the two comments so they say 1 to 15 and that the all-flags value is now rendered. The every-32 busy-text update needs nothing, since it only changes the count by one. Walking the integers assumes the flags are single bits. With that assumption the range maps one-to-one onto subsets, and I'm keeping it. A test should check that the set of rendered values is exactly None plus 1 through maxValue, and that maxValue itself is included.